The worklist settings controller gives callers no way to open the general settings dialog on a chosen page. It also cannot tell whether that dialog is currently open or signal when it has closed, and it cannot answer whether a dictation priority counts as urgent. Other worklist parts need all four. The dialog's own content can follow with its own job, but the entry point and state tracking are needed now.

The controller already works this way for profiles, passwords, hotkeys and recognition: each has an entry point, and the body throws NotImplementedException until its job lands. I follow that pattern. I add showGeneralSettingsDialog, which takes an enGeneralSettingsNode defaulting to Default. The real dialog is not built yet, so for now the body throws. The page enum goes in its own file with Filters, SoundsAndAudioDevices, DPMAdvSettings, SpeechAirDownload, SR, SR_Troubleshooting, Dragon and SpeechLiveSR. For urgency I delegate to DictContWrapper.isUrgent. That keeps one source of truth, so the rule is not copied into the controller.

The in-progress flag has a private setter. It is set before the dialog runs and cleared in a finally block, and GeneralSettingsDialogInProgressPassedAway is raised there too. That way the flag never stays stuck and listeners are always told the dialog has closed, even when it throws, which is the only path today. The event is invoked with a null check, so having no subscribers is fine. A test should confirm three things: the flag is true inside the call, it is false afterwards even when an exception escapes, and the event fires exactly once per call.